Village type is checked with bare numbers (0, 2, 4) in switch statements across the card-making and UI code. Nobody can tell which number means residential community, office building or company without hunting for comments. We want these branches to read by name, with behaviour left exactly as it is.

In this make-card file, the switch on villageType groups 0 and 2 together. Both call lockView.SelectByUserPropertyData with village, building and house codes from the user. Case 4 builds a work-area list that starts with "公共区域" and adds the user's comma-split WorkAreaName. The same 0/2/4 values appear in the main form's menu text, the card-state list, the identity matching grid, the label titles and the property-data helper. Some carry comments like //小区 or "Types 0 and 2" to explain them. I'll switch the cases over to VillageType.Village, VillageType.Office and VillageType.Company, which are probably constants in Veltetra.ECard.Helpers, since some files gain that using.

I'm using named constants rather than converting the Type properties to an enum, so the properties keep their current type and the values stay 0, 2 and 4. I need to confirm that each constant matches its old number. Every switch should keep its existing fall-throughs and defaults. A test should check that types 0, 2 and 4 still choose the same branches as before.